In the runtime's event handling code, two local variables have unclear names. The event data read back from shared memory is called `eventData_struct`, which uses an underscore against the camelCase used elsewhere. The wrapped event data collection is called just `val`. Both make the event-completion and event-firing paths harder to read and review. Please rename them so each name says what the value holds. Behaviour must stay exactly the same.

On the completion path, the code reads the event data back through `Marshaler.Read` using the event's `EventDataType`, casts it to `ICluster`, and passes it to `EventDiscarded` with `EventDiscardField`. The local holding it is `eventData_struct`, which breaks the camelCase convention and calls a cluster a "struct". I'll call it `eventCluster`, since `ICluster` is the type it actually holds. On the firing path, `eventData` is wrapped in a `RuntimeEventDataCollection` named `val` and then handed to `AllocateNativeEventData` along with `eventInfo.EventDataType`. `val` says nothing, so `eventDataCollection` matches the type and the comment next to it.

This is purely a rename. I'm not touching the marshaling, the discard check, or the allocation. Each variable is used in only one other place nearby: `EventDiscarded` takes the first, and `AllocateNativeEventData` takes the second. Those call sites need updating, and the names should be checked against other locals in the same scopes so nothing is shadowed. `newEventData` already exists near the second one, which is partly why I avoid a bare `eventData`-style name there. No new test is needed, because behaviour is unchanged. The existing event tests that cover discarded events, and allocation when the type code is zero, should still pass as they are.